In the first restaurant the burger toppings should go on as tomato, then lettuce, then cheese, with tomato unlocking first. Right now the order is lettuce, cheese, tomato. Dish prices must follow the new order, or a burger with some of its toppings is charged for the wrong ones.

Price builds one parts array per food. For restaurants below levelRestaurant2, the burger row starts with PriceBurger plus PriceMeat. After that it lists the toppings in the order they go on the dish: PriceLettuce, PriceChesse, PriceTomato. The dish id picks how many entries are summed, so the position of each topping in that row has to match the idFood step it belongs to. The station button is changing its numbering to 2 tomato, 3 lettuce, 4 cheese. If the row keeps its old order, a burger with only tomato gets charged for lettuce instead. So the fix is to reorder the row to tomato, lettuce, cheese. I won't re-key prices by ingredient name, because the slot index already carries the order and every other food row works the same way.

The hot dog and fries rows, and the second-restaurant branch, stay as they are. A test should check that a partial burger, one or two toppings deep, earns the prices of tomato and then lettuce. The existing play tests now build burgers with tomato first. They will probably need new level numbers and tutorial keys because the unlock levels move.